RHA lines that carry CSARR acts come out wrong. Each CSARR act block is cut one character short. The last character of every act is lost, and each following act reads from a position one character too early. The CCAM acts that come after the CSARR zone are then read from the wrong offset, so their codes are garbled. This happens in both RHA parsing paths, including the one that takes a FINESS géographique. The CSARR acts and the CCAM acts that follow them should be read in full and from the right positions, so the extracted acts are correct.

Right now the variable part of an RHA line is read in sequence. First come the DAS at 6 characters each, starting at positionDernierChampFixe. Then come the CSARR acts, cut into 32-character slices. Then come the CCAM acts at 19 characters each, whose start is offset by nbCSARR * 32. Each CSARR slice goes to CreateActeCSARR. The CSARR block in this format is actually 33 characters wide. So every slice drops its final character, act i starts i characters too early, and the CCAM start lands nbCSARR characters too early. A line with no CSARR acts parses correctly, which is probably why the bug went unnoticed.

The fix is to use 33 as both the slice length and the stride for CSARR, and to offset the CCAM start by nbCSARR * 33. I have to apply this in both places where the layout is written out: the method that reads the count at 161 and the one that reads it at 179. I could pull the width into a shared constant. For now I'll keep the literal so it matches the 6 and 19 already used next to it. CreateActeCSARR now receives 33 characters. I still need to check that its internal Substring offsets cover the trailing field, and that the extension documentaire and the code principal land where expected. The DAS handling and the CCAM width of 19 stay as they are.

A test should build a line with one CSARR act followed by one CCAM act. For Parse, that means the CSARR at 208 and the CCAM at 241. It should check that the CSARR extension documentaire and code principal are read correctly, and that the CCAM code comes out intact, which proves the offset. The existing ParseIndexFinessGeo test already builds lines sized with 33 per CSARR act, so it should now pass as well.